The catch blocks that unwrap reflection errors when adding or inserting into a mapped collection name their exception variable differently from the neighbouring handlers. Please make the naming consistent across these handlers so the code reads uniformly, without changing what gets thrown.

The two helpers call `Add` and `Insert` through `method.Invoke`. Each has a handler for `TargetInvocationException` that rethrows the inner exception when there is one, and otherwise rethrows the wrapper. Right after it comes a `catch (Exception e)` handler. Only the reflection handler uses the longer name `invocationException`, so the pair reads unevenly. I rename it to `e` in both places. C# allows this because each catch clause has its own scope, so the name cannot clash with the `e` in the next handler. The null check on `InnerException` and both rethrow paths stay exactly as they are.

This is naming only. The comment about rethrowing the inner exception still fits as written. No other code refers to these locals, so nothing outside the handlers needs to change. Existing tests that check which exception surfaces from a failing `Add` or `Insert` should pass unchanged and are enough to confirm that behaviour is the same.